The lend-and-return goods report (LendAndReturnGoodsReport) shows the opening quantity in its balance header inconsistently: sometimes "期初:4", sometimes with trailing zeros. It should read "余额数量期初:4.00", with the same two-decimal formatting as the opening amount and the data rows. This keeps the report's output consistent.

The test for the lend-and-return goods report queries May 2043 for one customer and one good. It currently accepts the opening-quantity header as "4" optionally followed by a dot and any number of zeros. That tolerance hides a formatting inconsistency. The opening amount is already pinned to "40.00", and every quantity in the body rows and the 合计 row is shown with two decimals, such as 10.00, 3.00, 14.00 and 11.00. The header quantity should follow the same rule.

I am tightening the regex to require exactly "期初:4\.00". The report's header formatting, probably in the page or a shared report helper, still needs checking so that it actually emits two decimals for the opening quantity. The body-row assertion stays as it is, because it already expects two-decimal values. The pinned header row now matters on its own: a header of "4" or "4.0" has to fail the test.